Several scripts repeat the same small checks. One asks whether a 2D collider belongs to a car, meaning it is on a car or car-body layer and is not a bullet. Another turns an optional game object on or off only when it is not null. Each copy can drift from the others. We want one shared definition of each check so that cars, eggs, park stages and UI all behave the same way.

Right now Egg.OnCollisionEnter2D writes out its own test for "car layer or car-body layer, and not a bullet". ParkStage keeps a private IsCar helper with the same logic. Car already exposes isCarLayer, isCarBodyLayer and isBulletItem, so the combined test belongs next to them as a public static on Car. Callers can then use that one entry point and ParkStage's copy can go. The null-guarded SetActive pattern shows up in Car.ToggleSaws, which loops over saws, in ToggleUpgradeEffect, in Egg.ToggleState and in the UI SetLock. I route these through UnlockTypePanel.ToggleOjectActive.

The saws loop only works if that helper has an overload that takes a collection of components and skips null entries. I still need to check this, because the old loop skipped nulls. The name is misspelled and that is awkward, but renaming it would affect callers I have not reviewed. A test should pin down that a bullet on a car layer is not treated as a car. It should also cover that a null upgradeEffect or a null entry in saws does not throw, and that ToggleSaws with clear still empties the list.